Unsubscribing from the transformation events (LowValueTransformation, OpenValueTransformation, HighValueTransformation, CloseValueTransformation) often fails. A handler passed as a new but equivalent delegate is not recognised, so it stays attached. Removing a handler should work whenever the delegate matches the one currently set.

Each remove accessor checks the stored delegate with a reference comparison: both sides are cast to object and compared with ==. The handler is cleared only if the caller passes the very same delegate instance that was stored. In C#, "x.Event -= Handler" usually builds a fresh delegate. That delegate targets the same method and object, but it is a different instance, so the check fails and the handler silently stays. Delegate equality in .NET is value-based through Equals, so I switch the check to object.Equals. It handles null on either side and then defers to the delegate's own Equals, which compares target and method. Any wider change to how the events store handlers is out of scope.

A remove with a delegate for a different method or target should still leave the stored handler in place. When the stored value is null and null is passed, the check now succeeds and sets null again, which does no harm. The same reference check appears in other remove accessors across the project, such as OnValueChanged, OnGetLabel, the zoom and panning events, and BasisFunction, so they need the same fix. A test should subscribe a method, then unsubscribe with a separately created delegate to the same method and target, and check that the getter returns null. A second test should check that removing an unrelated handler keeps the original.